The IP filter fields in this user control take IPv4 addresses only, yet typing IPv6 text such as ::1 is accepted as valid and reaches them. Such input should be rejected with a clear error in the log, the same way malformed addresses already are, so no non-IPv4 value ends up in the filters.

Today GetIPAddress calls IPAddress.Parse on the text and catches only FormatException. It collects any error in a StringBuilder and returns null when errors were recorded. IPAddress.Parse accepts IPv6 as well as IPv4. So "::1" parses cleanly, no error is recorded, and an IPv6 address is returned to callers that feed IPv4 filter fields. The existing comment already admits this. The doc comment even advertises IPv6 as accepted, which is wrong for how the result is used.

I'll keep the parse as it is. After it, if an address came back whose AddressFamily is not InterNetwork, I'll append a "Not an IPv4 address" line and reset the address to null. The existing errors-length branch then handles reporting exactly as it does for syntax errors, so callers see nothing new: they already handle null. I could filter at each caller instead, but the check belongs in the single parse point. The param and returns docs need rewording to say IPv4 only.

A test should pin down three cases: "::1" yields null plus the new message, an IPv4-mapped IPv6 address is likewise refused, and a plain IPv4 string still parses.